The client's error handling in GamePacketRecvDef (the .15 and .17 handlers) compares server results against a set of error codes the RET enum in GameProtocol does not define yet. Right now RET only goes down to ERR_FORCE_APPQUIT at -36. So the guild, VIP task, mail, inventory, build, war result and purchase receipt failures cannot be named, and serialization cannot write them. RET needs to cover these codes, continuing the numbering past -36, so every error the client checks for has a value it can send and receive.

RET currently uses contiguous negative values from -1 down to -36. ERR_FORCE_APPQUIT is the lowest, and a doc comment says -37 is the next unused value. The receive handlers in GamePacketRecvDef (.15 and .17) already check for a longer list of failures: guild membership and authority, task state, item gold, VIP task counts, continuous check, mail, war result cheat detection, inventory full, build area, busy workers, gift list and purchase receipts. None of these have enum members, so the handling has nothing to compare against.

I'll number the new members from -37 in the same order the error handling names them, ending with ERR_PURCHASE_EMPTY_RECEIPT at -65. That keeps the range contiguous, which the doc comment promises, and puts the numbering in one place in the code that uses it. I'll keep the existing odd casing such as ERR_After_VipTask_Camp so the names match what the handlers reference. I'll put the block above ERR_FORCE_APPQUIT so the file still reads in ascending order, and I'll update the doc comment to say -65 and -66.

The enum alone is not enough. The serializer in GameProtocolModel has an explicit switch from each RET member to its wire value. It needs a case for every new member, and its comment about the value range needs to move to -65. The read side probably needs the matching mapping as well. That still needs a look. A test should round-trip every RET member through the model and check the wire int for each, including -37 and -65. It should also confirm that no two members share a value and that there are no gaps between -1 and -65.